A gravity button in the game core knows its surface, its normal and the world rotation it applies when pressed, but it forgets the action given in its level data. Code that reacts to a press cannot tell what kind of button it was. Keep that action on each gravity button and make it readable from outside. While in this file, drop the graphics using directive it does not need, so game core does not depend on graphics here.

Today GravityButton is built from the engine, an integer translation, a Quad surface, an up vector, a rotation quaternion and two physics triangles. It keeps these in readonly fields and exposes some of them, such as Rotation, through getters. The ButtonAction from the level data is probably read where the button is built, turned into the rotation, and then discarded. Anything that handles the press afterwards only ever sees the quaternion. I want the action kept next to the rotation so press handling, and probably the AI, can tell buttons apart without working the action back out from geometry.

The simplest fix fits the class as it stands. I add a readonly action field and an Action getter in the same style as Rotation. The constructor takes the action after the rotation and before the triangles, with a matching param comment. I prefer this over deriving the action from the rotation, since two actions could map to the same quaternion. Because the constructor signature changes, every place that creates a GravityButton, probably the level or engine builder, needs to pass the data's action. Those call sites still need a look.

The graphics using directive is not needed here, and another game core file drops it too, so I remove it. A test should build a level with a button of a known action and check that the created GravityButton returns that same action. It should also check that pressing either triangle still rotates the world as before.